The battle test stops at seeing the victory screen and never checks that the score it shows is right. It should also confirm that the digit display on that screen matches the score the controller reached, so a broken score readout gets caught.

Right now the test taps through to victory, waits until the "success" panel under jiesuan is active in the hierarchy, and then taps NextButton to check character progression. The score digits under "shoudai/JumpText/ImageList" are probably animated in after the panel appears, so checking them at the first active frame would be early. I'll run the host a little over a second first, then read controller._currentScore.score as an int string.

I won't decode the whole number from the sprites. I'll pin two things: the sprite name on child index 6 equals the score's last character, and the count of active children under ImageList equals the score's length. That assumes the last digit sits at child 6 and unused slots are deactivated. Those layout assumptions may need checking against the prefab. Counting active children uses GameScene.Children plus LINQ Count, so the file may need a System.Linq import.